The startup and transaction code is hard to maintain because it is full of repeated literal strings and bare numbers. Configuration keys such as "SetleSerial" and "PrintBillCount" are typed out at each call, success is tested as `success == 0`, and transaction ids like 3 and 100010 appear with no name. There are also redundant casts, an unused local, and a misspelled public method name (`GetPasswordMananger`). I want this tidied so the intent is readable and a typo in a key cannot creep in silently. Behaviour must stay exactly the same, including which stored settings are read and written.

Today `InitializeApp` reads and writes its settings through `Program.ReadConfig` and `Program.WriteConfig` with string literals typed inline: "SetleStart", "SetleSerial", "MoneyInput", "AutoUpdate", the WebServer keys, the PosP keys, "PrintBillCount" and "PrintImage". `GetPrinter` does the same with "PrinterName", and the transaction control does it with "PasswordManagerEnabled". "PrintBillCount" appears twice in a few lines. Results are checked against a bare 0 in `ShowControlResult` and in several `onNorvoViaResponse` handlers, and the cancel path uses 3 with no explanation and 100010 with only a comment to explain it. Nothing here is broken. The problem is that a mistyped key would compile, return the default, and fail quietly.

I will route every key through the existing `Const` class, which already holds `Const.PasswordManager`. Success checks will use a named constant on `PosPCaller`, and the cancel command and transaction type will get names as well. Another option is to wrap each setting in its own typed property. That would be a bigger redesign, and it would make this hard to review as a pure refactor, so I am not doing it. The odd "Setle" spelling has to be kept in the constant values. Those strings are the keys in users' existing config files, and correcting them would drop the open shift's serial and start time on upgrade. By the same rule, the constant for success must equal 0, the cancel transaction type must equal 3, the cancel command id must equal 100010, and the shared date-time format must still produce "yyyy-MM-dd HH:mm:ss". I need to confirm each value where it is defined instead of assuming it.

The casts can go. `(IWin32Window) null` is redundant while `showToast` has a single two-argument overload, but if another overload taking a reference type exists, a bare null would become ambiguous, so I need to check. `Application.Run` receives a `FormMain` or `FormConfig`, so it binds to the `Form` overload without the cast, and `Bitmap`, the printer assignment and the `ShowModel` arguments convert implicitly. In the transaction control, the `(PosPCaller)` cast on `mNorvoViaCaller` only disappears if `setTransType` and `cancelDeal` are reachable through the declared type, and I still need to verify that. If they are not, removing the cast changes which member is called, or it stops compiling.

`int num = ... "ShowFloating" ...` is assigned and never used, so I will delete it. Its only possible effect is whatever `ReadConfig` does when it runs, which is probably just a lookup. I should still confirm it writes nothing back or creates nothing before I drop the call.

Renaming `GetPasswordMananger` to `GetPasswordManager` breaks every caller, so all call sites must move together. The one in the transaction control is known, and I should search for others. The `label1` field in the loading overlay becomes `labelInfo`. I will update its `Name` string to match, and nothing should look the control up by its old name. The comments that mention "0" or "100010" have to be reworded to use the new names so they do not drift.

Tests should pin the behaviour rather than the text. Each key constant must equal the literal it replaces. A fresh config with no "SetleSerial" must still write serial "1" and a start time in the same format. A "PrintBillCount" of "0" must still leave `mPrinter` null. A success value of 0 must still show the bill popup and the OK dialog result. The cancel response with command 100010 must still build the cancellation slip.